The parameter rule executor misbehaves in three ways. When several instances of the parameter table are valid at the run time, the overlap is only logged, and execution continues with no table, so later steps fail with confusing errors. The lowest table category chosen for the value columns is effectively whichever column comes last, not the lowest, so the wrong category can drive the query. The division-scale condition can start with a dangling "and" when no earlier condition was added, which breaks the generated SQL. All three should behave correctly.

Right now, after loading the rule detail, the executor searches for parameter instances at `_RunTimeInfo.Time`. If more than one comes back, it builds a `TimeOverlapException` and passes it to `ExecuteInfo.Error`, but it does not stop. `_Table` then stays null and the failure only shows up downstream. The comment there says an overlap here is only recorded and does not throw, and the complex rule executor is getting the stopping treatment too. So I keep the error logging and then throw the exception. I leave the lookup time as it is, because the comment deliberately notes that it uses the runtime time and not `_workingDate`.

In the category loop, the first column that has a table seeds `lowest_table_category`. After that, the test `lowest_table_category > DataTableCategoryEnum.Unknown` is true for every known category, so each later column overwrites the value until an Employee column ends the loop early. The intent is a minimum, so the test should compare against the current column's `Table.Category`. The early break at Employee still works, which probably means Employee is the lowest value in the enum's ordering. I should confirm that.

In the division-scale condition, the joins are added even when the placeholder condition was skipped. Because they are built as " and ParamDivScale..." on a possibly empty `s`, the condition can begin with "and". I'll add the separator only when `s` is non-empty and drop the leading " and " from that join.

Tests should pin down three things:
- Two overlapping instances throw after the error is recorded.
- Columns with mixed categories give the minimum category, whatever their order.
- An empty placeholder produces a condition that starts with "ParamDivScale".